Several test classes repeat the same two steps for starting a game from the main menu: tap the play button, then wait for its delay. MenusTests keeps its own private copy. Every test class should start games the same way, so a later change to that delay needs editing in only one place.

Today StartAndServicesTests taps the play button and then waits one frame in three places. BoostedGame uses whatever button name it is given, and the save-and-resume test does it twice, once before dropping pieces and once after restarting to continue the saved game. ScreensTests.PlayToEnd repeats the same two steps. MenusTests already wraps them in a private Play(), but no other class can use it. I will move that helper up into the GameTest base as a protected method with an optional button name defaulting to "playButton", which covers BoostedGame's custom button. I will delete the MenusTests copy so its calls resolve to the shared one.

The behaviour stays identical: tap, then Wait(1). The test that resumes a game depends on Play also working for a saved game. The existing assertions there, on GAME_HUD, piecesPlayed and the board, already pin that down, so they only need to keep passing.